In both branches of this date-range report, the query gets an extra fragment (string-pool entry 2580) right after the "to" date. The sibling forms' date-range queries should drop it too, so the "to" date leads straight into the filter, status and ordering parts.

This form builds its query in `queryParts`. Slot 1 holds the "from" date, formatted with entry 2407. Slot 2 is a connector, entry 71765. Slot 3 is the "to" date. Slot 4 is entry 2580. Slots 5 and 6 are `filterCondition` and `statusText`, and slot 7 is entry 71780 or 71843 depending on the branch. Both branches put 2580 in slot 4, and that is the piece that should not be there. The same fragment sits after the "to" date in the sibling forms, and it has to come out of all of them together so the reports stay consistent.

I'll set slot 4 to an empty string rather than delete the element. That leaves the array size and the index of every later part unchanged, so the code that probably joins the parts needs no edits. One sibling form uses the same array layout and blanks the slot the same way. The forms that concatenate the query directly just drop the term.

When `filterCondition` is empty, the "to" date now runs straight into `statusText`, so that case needs checking too. A test should build the query in both branches and confirm that the "to" date is followed directly by the filter, status and closing parts.